Several of our Unity scripts use local names that hide what they hold: temporary strings called tmpstr, user data called datatmp, textures called go, private methods misspelled as "Obeject", and, in the notice-icon clearing code, a local named transform that shadows the component's own transform. This makes the gallery, notification, settings and tutorial code harder to read and easier to misuse. I want these names to say what they hold, and the spelling fixed, with no change in runtime behaviour.

In the notification script, the new-character loop cuts each entry at its last underscore and stores the result in tmpstr before passing it to AddNoticeIcon. That value is a character id, and the matching code in LaptopManager says so in its comment. The clearing method is worse. It declares a local Transform called transform, which hides the inherited MonoBehaviour property. It sets that local in each case of the switch and then loops over transform.transform. This works only because a Transform's transform is itself, and a reader can easily think the component's own transform is involved.

I'll rename the local to thumbnail, because each case finds one gallery thumbnail under CharacterThumbs, LocationThumbs, EndingThumbs or HistoryThumbs, and the loop can iterate it directly. I'm keeping the single variable set by the switch rather than moving the loop into each case, since one shared loop reads better and renaming is all I'm after. The lookups, the StartsWith prefix removal and the null start value stay exactly as they are, because I'm not changing behaviour here.

The same cleanup applies elsewhere. In LaptopManager, datatmp becomes userdata, tmpstr becomes characterId, and the three Create…Obeject methods become Create…Object, with their calls in the same class updated. The methods are private, so any other reference probably fails to compile, but I'll still search for any. The SettingManager toggles and the TutorialDialogue textures also get names for what they are. Since nothing behavioural changes, the check is that the project compiles and that notice badges still appear on gallery thumbnails and clear when a thumbnail is opened.